Two public names in the SolbeTro code base are misleading. The distance-unit enum is misspelled as "DisanceUnits". The helper `stringToInt` actually returns a double, and its own doc comment has to warn about that. Both names turn up in the app, the account model and the tests, so they confuse anyone reading or calling them. The names should say what the code is and does, with no change in behaviour.

Today the enum `DisanceUnits` (Miles, then Kilometers) is the type of the nullable `DistanceUnits` property on the account object. Account settings casts to it from the selected speed unit's ID. The API's `DistanceUnits` string property compares against it to return "kph" or "mph", and the tests assign and assert its values. `Helper.stringToInt` parses a double and returns 4 when the text does not parse, is negative or is NaN. Its summary starts with "Returns a double despite the name". I want to rename the enum to `DistanceUnits` and the helper to `StringToDouble`. That also lets me trim the apologetic wording from the summary and fix the enum's spelling in the account settings comment.

The enum rename creates a clash inside the API class. Its string property is itself called `DistanceUnits`, so a bare `DistanceUnits.Kilometers` there would resolve to the property and not the type. I'll qualify that one reference as `SolbeTro.DistanceUnits.Kilometers`. On the account object the property and its type now share a name, which C# accepts. Every reference has to be updated, including the two test files. The existing assertions already pin the behaviour: "7.5" gives 7.5, while "-2" and "x" give 4, and the kph/mph strings follow the enum value. They should pass unchanged under the new names. Any other callers of the old names probably still need a look.